The GridEX code reaches the data row behind a GridEXRow through a method named just `a()`. That name says nothing about what it returns, and the same one-letter names turn up on unrelated types, such as `JanusRowHelper.a` and the grid's own `a()`-style helpers. Anyone reading row lookup, expand/collapse or editing code has to look elsewhere to learn that `row.a()` is the underlying JanusRow. I want this accessor to have a name that says what it returns, and I want every call site in the grid code to use it. Behaviour must not change.

In this file, GridEXRow's `a()` appears in two nearly identical switch blocks. Each maps a `RowType` (GroupFooter, GroupHeader, NewRecord, Record, TotalRow) to an `Internal.LayoutRowType` and calls `bodyLayoutRows.Find(type, row.a(), false)`. It also appears in the expand/collapse path, which compares `currentGridEXRow.a()` to the JanusRow taken from `aR()[expandPosition]` and toggles `row.Expanded` when they match. All of these callers want the underlying JanusRow of a GridEXRow. So `a()` is an accessor for that object, and its name hides that fact.

I am renaming the method to `GetJanusRow()`. Three other names come up nearby: `JanusRowHelper.a`, `aR()`, and the compare in the expand path. I leave those names alone. They belong to other types or have other meanings, and renaming them at the same time would make the change harder to review. The comparison in the expand path stays a reference equality between the current row's JanusRow and `row`, so the toggle fires under the same conditions as before. The `Find` calls keep the same layout row types and keep `false` as the last argument.

I am using a Get-prefixed method rather than turning it into a property. A property named `JanusRow` would be read the same way as the existing `DataRow` and `Cells` members, and I can't yet say whether the getter does any work. A method name keeps the call shape unchanged at every site. That makes the change a mechanical replacement, with no risk of quietly changing evaluation.

Every caller of the old accessor has to move to the new name at the same time, or the build breaks. Other partial files of the grid use it in several places: edit-control value handling, the currency-manager sync, the CancelEdit on a new-record row, row deletion, `AddExtraNewRow` on `JanusNewDataRow`, the item-selectable check, and comments that mention `currentGridEXRow.a()`. Those comments need updating so they don't point at a name that no longer exists. There are other cryptic column and table members in the same area, such as `Column.b`, `ColumnSets.d` and `row.clf`, and they are probably worth renaming in the same pass. I still need to check whether any external code calls `a()`. If the method is internal, a plain rename is enough. If it is reachable from outside the assembly, I would have to keep a forwarding member, and I'd rather confirm that than assume.

This is a pure rename, so a test should pin down that behaviour is unchanged rather than anything new. For each row type in the switch, looking up the layout row for a GridEXRow should still return the same layout row. Clicking the expand glyph on the current row should still toggle `Expanded`, and on a different row it should not. Deleting a row, and cancelling an edit on a new-record row, should still act on the same underlying data row.